The reporter info that the tables get when it changes (the 填报人 name, responsible person, phone and report date) is passed to subscribers and then forgotten. The context's data state is a fresh object that knows nothing about the unit. It does not come from the unit's reporter settings, so per-unit values such as the non-same-level split mode (ZXXCFMode) are lost. The data state should be read from the unit's ReporterSetting.xml and should remember the latest reporter info. The tests should also check that fen columns are scaled by a rate of 100.

Right now JTableContext owns a `DataState` that is just `new JTableDataState()`, so it never sees per-unit settings. `RaiseReporterInfoWillChange` only forwards a non-null `ReporterInfoChangeEventArgs` to `OnReporterInfoChangedHandler` and keeps nothing itself. Anything that later needs the reporter name, contact or date has to catch the event. I want the state to come from configuration and to persist the info.

I'll add a `DataState` property to the serialized reporter setting and make the context's `DataState` just return `ReporterSetting.DataState`. That way the XML is the single source, instead of a separate object that has to be synced by hand. In the raise method, inside the existing null check, I'll copy `tbr`, `fzr`, `lxfs` and `tbrq` into `TBR`, `FZR`, `TEL` and `UpdateTime` before invoking the handler. A null argument stays ignored, neither recorded nor forwarded, because recording nothing would wipe the fields. The ReporterSetting.xml for the test unit probably needs a DataState element. If it is missing, the property is likely null after deserialization and the assignments would throw, so the file needs a look.

The tests should check three things. The loaded state has `ZXXCFMode` equal to 1. Every mapping item that `FenColumnConfigHelper.IsFenColumn` flags has a `Rate` of 100, since the table shows fen values divided by the rate and stores them multiplied back. After a full set of args followed by a null, the subscriber has fired once and the state holds exactly the four values from the first call.